Tidy up noisy code in the XLSX rendering helpers without changing behaviour. Several places compare booleans against a local variable that always holds true, and that obscures what the condition actually tests. The LOGFONT conversion reaches the face-name buffer through hand-computed byte offsets and pointer casts, when the struct field could be used directly. A size-mode test compares against a raw integer rather than the named mode. The goal is code that reads as what it means, with identical output, so that later changes are easier and less error-prone.

In the LOGFONT conversion, the code zeroes the 92-byte block with explicitly cast arguments to L_MemorySet. It then builds the face-name destination by casting pLogFont to byte*, adding 28 (the documented offset of lfFaceName), and casting to char* before calling CopyFontFaceName with 32 characters. Since pLogFont is a typed pointer with an lfFaceName field, I can pass that field straight in and let the struct layout supply the offset. The hard-coded 28 can then no longer drift from the real layout. The casts on the memset arguments look redundant, so I'm dropping them. I still need to confirm L_MemorySet's parameter types accept the pointer and literals implicitly, and that lfFaceName converts to the char* that CopyFontFaceName expects.

GetRowStyleIndex keeps bCustomFormat, always true, just to call Equals on firstRow.CustomFormat.Value. Testing the Value directly is the same check. The null guards on firstRow, StyleIndex and CustomFormat stay, so an absent CustomFormat is still skipped. The same pattern appears elsewhere in related code: diffFonts in ConvertPatternFill, flag in GetIndentLevel and GetWrapText, bTrue for row Hidden, and true == x.HasValue on package dates. Each becomes a direct boolean test. There is also a redundant pOptions reassignment in the size calculation. The size-mode test `(int)uSizeMode != 0` becomes a comparison with RASTERIZEDOC_SIZEMODE.SIZEMODE_FIXED, which assumes that member's value is 0, so that needs a check.

All of these edits are meant to preserve behaviour. A test should render a workbook that has a custom-format row style, hidden rows and a named font. It should confirm the face name lands intact, with zero padding after it, and that output matches the earlier rendering.